When the cleaner runs in a sandbox, some files are copied into the sandbox but never saved there. Their references still point at files in the original source project. Reference replacement then fails to find a new name for those paths, and the cleaned assembly keeps links back into the source project. References to such files should resolve to their sandbox copies, so the sandbox result stays self-contained.

MapToNewPath takes an old path and looks it up in the names map, then in documentNewPaths (copied files). It is Shared, so it only sees what is passed in plus shared state such as documentNewPaths. The key problem is a file inside the sandbox that was never saved there. Its descriptor, read in ReplaceReferencesInDocumentCounted from fd.FullFileName, still carries a path under the source project folder. Neither dictionary is keyed by that path, so the function returns Nothing and the reference is left alone. The fix is to first rewrite any path under _sourceProjectFolder into the matching path under _sandboxFolder. Only then do the existing lookups run, so the sandbox copy's mapping applies.

That needs instance state, so both MapToNewPath and its caller ReplaceReferencesInDocumentCounted stop being Shared. Other callers of either function probably still need checking to make sure they are instance contexts. I only rewrite when _sandboxFolder is set, so non-sandbox runs behave as before. I rely on IsPathInsideFolderForCleaner to decide containment, then take the substring after the source folder length and trim a leading separator. This assumes _sourceProjectFolder has no trailing separator mismatch beyond what TrimStart handles. Casing differences are also worth a look, since Substring uses length, not a match. A test should pin down a reference to a source-project path inside a sandbox run. It should resolve to the renamed sandbox file, and non-sandbox paths should stay unchanged.